The engine startup code loads every asset library from the pak file by passing bare hexadecimal numbers: the sprite set, font, animation, UI config, audio and physics data. A reader cannot tell which asset each number refers to without looking it up. The only explanation is a single comment saying the numbers are hashed asset names. A test that recreates the audio manager repeats one of these numbers. Every asset reference should read as the asset it loads, so that startup code and tests are self-explanatory and stay in step when the pak changes.

Today the constructor passes 0x4CC19C58 and g_szPakFile to elvevioSpriteLibrary.createInstance. SetupLong does the same for the font stream (0x122402D5), the animation library (0xD551D4E7), the UI config stream (0x15082C4D), the audio manager (0x70ED65E7) and the physics library (0x21E22CFA). Each literal is a hash of an asset name inside the pak. One comment above the sprite call says so, and nothing else ties a number to its file. The audio-option test in the test project calls itlAudioManager.createInstance with the same 0x70ED65E7, so that value already lives in two places.

I want each call to name its asset through a symbol on a pak class: PAK_gamesprite_dat, PAK_font_flb, PAK_gameanimation_dat, PAK_gameui_dat, PAK_gameaudio_dat and PAK_gamephysics_dat. The names follow the asset file names, so the explanatory comment is no longer needed. I prefer one shared table over private constants in this class, because the test and any other loader can use the same symbols. Hashing names at runtime would also work, but I don't want to add a hash function and its startup cost when the values are fixed.

The main risk is a wrong value. Each symbol has to equal the literal it replaces exactly. If one is off, createInstance fails to find its stream. For the font and UI streams that means the null checks quietly skip loading, and m_pUiConfigLibrary then stays null, so getUiConfigFilename throws later. I need to check how the pak class is produced and whether it is kept in step with the pak build. If it is generated, a renamed asset should change its symbol rather than leave a stale number behind. The load order and the long setup of the game manager stay as they are.

Besides this file, the audio restart test should switch to PAK_gameaudio_dat so that both sides share one definition. That test will then confirm that an audio manager created from the named constant reads back the saved sound option, which proves the audio symbol resolves. A small check that each pak symbol equals its former literal would cover the other five.